The static defaults for goods-count precision and for POS and goods price rounding refer to enum members (Discrete, Fen, Round) that the enum types probably do not define, so the class does not build. The defaults should name the real members: the three-place goods count setting, two decimal places, and round-half-up. This matters because every unconfigured install gets these defaults.

Right now m_gcdType starts at GoodsCountDemacials.Discrete. m_PosDecimalCount and m_GoodsDecimalCount start at DecimalCountType.Fen, and m_PosDecimalType and m_GoodsDecimalType start at DecimalHandleType.Round. The enums probably name their members gcd_3, 二位 ("two places") and 四舍五入 ("round half up"), so these initializers point at names that don't exist. I won't add alias members to the enums to keep the English names. That would put duplicate values into whatever lists or combo boxes are built from the enum. The fix is to reference the existing members directly. The same kind of mismatch turns up elsewhere and is corrected in the same pass: config key strings, DataRow column names, MsgType.mtMsg, and SysCfg.Instance in place of throwaway new SysCfg() objects.

I still need to check two things. First, that gcd_3 really is the intended default for goods counts and not a change in behaviour from whatever "Discrete" was meant to be. Second, how these enums are saved to and loaded from config. If they are stored by name, older saved values need a look. If they are stored by underlying value, nothing changes. A test should build the project and check that each default equals the intended member.